The shadow quality setting code in the BrisaTec.Ccg namespace does not compile as it is. Inside the switch, the bare name ShadowQuality does not resolve to Unity's enum. The High, Disabled and Low settings should map to Unity's all, disabled and hard-only shadow modes.

The switch turns our ShadowQualityT setting into Unity's shadow mode. High maps to All, Disabled maps to Disable, and Low plus any unexpected value falls through to HardOnly. The result is then compared with QualitySettings.shadows. The enum members are written as plain ShadowQuality.All and so on. Inside BrisaTec.Ccg, that bare name probably resolves to something other than UnityEngine.ShadowQuality, perhaps a project type or member with the same name. The value expressions then fail to type-check against the local variable.

I will fully qualify the three member accesses as UnityEngine.ShadowQuality. That fixes it at the point of use without renaming anything project-wide or adding a using alias that could affect the rest of the file. The variable declaration stays as it is for now. I should check whether its type resolves correctly too. The mapping itself and the fall-through default stay unchanged. Other files are being adjusted for API renames at the same time, so the project build is the real test. A small check could still confirm that each ShadowQualityT value gives the expected Unity mode.